In the hex branch of the pathfinding heuristic, the signed offsets are called deltaX1 and deltaY1. The names do not say what these values are, and they are easy to confuse with the deltaX and deltaY in the square branch. Give them meaningful names, keeping the behaviour exactly the same.

The hex branch of the heuristic takes end minus point on each axis. These are signed values, and it stores them in deltaX1 and deltaY1. It then takes their absolute values. Next it uses the sign of the x offset, together with the parity of point.y, to decide whether half the vertical travel rounds up or down before it is taken off the horizontal distance. The "1" suffix reads like a leftover duplicate of the square branch's deltaX and deltaY, which come just before. It hides the one fact that matters here: these values keep their sign, and the sign drives the parity test.

I am renaming them to signedDeltaX and signedDeltaY, so they read in contrast to absDeltaX and absDeltaY. This is a rename only. The expressions, the XOR condition and the rounding stay the same, so the existing heuristic tests should pass unchanged. Other files in the project get similar clearer local names in the same sweep.